When the HUD editor control is unloaded and then loaded again, for example after being removed from the visual tree and re-added, it stops reacting to view model property changes and background changes. The control should keep responding to these changes after every reload.

The constructor subscribes ViewModel_PropertyChanged to ViewModel.PropertyChanged and Background_ValueChanged to ViewModel.Background.ValueChanged. OnUnloaded removes both handlers, but nothing adds them back. WPF can raise Loaded and Unloaded more than once for the same instance, for example on tab switches or re-parenting. After the first unload the control is silently detached from its view model for good.

I'll handle Loaded and re-attach both handlers there. Loaded also fires the first time, right after the constructor has already subscribed, so I unsubscribe before subscribing. Removing a handler that isn't attached is harmless, and this way no handler ends up attached twice. Moving all subscription out of the constructor into OnLoaded would also work. Leaving the constructor as it is avoids a gap before the first load. One thing to check: if ViewModel.Background can be swapped for a new object while the control is loaded, the handler would be re-attached to the new instance and the old one never released. That probably needs a look.

A test should load, unload and reload the control, then change a view model property and the background. It should check that each handler runs exactly once.